The socket send and receive paths each hand-roll the big-endian shifts for the 4-byte length prefix. I want both to use the project's shared ByteArray int encoding instead, so the framing format is defined in one place and cannot drift between the writer and reader.

At present the send path allocates a frame of payload length plus 4, writes the length big-endian into the first four bytes by hand, copies the payload in after it, and does a single _stream.Write. The read path reads the 4-byte head and rebuilds the length from the same shifts before calling ReadExactly. Because the encoding is written twice, a change to one side could silently break the other. ByteArray already has WriteInt and ReadInt, so I will route both sides through it. On send I build a ByteArray, call WriteInt with the payload length, write the first 4 bytes of its ToArray(), then write the payload as a second Write. That drops the payload copy but turns one write into two. The write still sits inside the existing try/catch.

The key thing I have to check is ByteArray's byte order. If WriteInt or ReadInt is little-endian, or ToArray returns more than four bytes for a single int, the peer will read a different length. I also need to confirm that the ByteArray constructor that takes an array starts reading at offset 0. A test should round-trip payloads through send and receive. It should also check the exact prefix bytes for a known length, including lengths above 255 and above 65535, so every byte of the prefix is covered.